Firmware version values in the firmware service are built with the opaque argument names x and y, which do not say which part is the major and which is the minor version. Version construction should use names that say what each part means, so readers stop guessing and swapped arguments are easier to spot.

The firmware service builds several Version values with named arguments x, y and build. These are the ImprovedFirmwareVersion threshold of 2.2.0, the 0.0.0 fallback when GetRightFirmwareDescription finds no match, and the MinHardwareVersion and Version placeholders (0.0.0 and 11.11.11) in the description made from a bare file name. Only build has a meaningful name; x and y hide which part is major and which is minor. Since the named arguments change here, the Version constructor's parameters are probably being renamed to major and minor. In that case every named call site must follow or it stops compiling.

I keep named arguments rather than switching to positional ones, so the intent stays visible at each call. The numeric values stay exactly the same. A test should check that ImprovedFirmwareVersion still compares as 2.2.0, that the fallback is still 0.0.0, and that the placeholder description still reports 11.11.11. I still need to search the rest of the project for other calls that use x: or y:.